The SoundSystem file has two bits of clutter. The doc comment for OnSkipSound lists the same event type three times. The dialogue-delay code casts the game object to Component before it calls GetComponent<DialogueSystem>(). Both should read cleanly, and nothing should behave differently.

This is part of a cleanup across the systems to remove redundant casts and literals. In SoundSystem, the @param note on OnSkipSound reads "(MynosActionType.Play2DSound, MynosActionType.Play2DSound, MynosActionType.Play2DSound)". That is one action type written three times, so it should name it once. In the method that shortens delays, the code fetches the dialogue system through ((Component)this.Game).GetComponent<DialogueSystem>(). If Game already derives from Component, or exposes a suitable GetComponent, the cast does nothing but make the line noisy. I probably need to check Game's declared type to confirm that this.Game.GetComponent<DialogueSystem>() resolves to the same Unity lookup and not to some other overload.

The null checks on dialogueSystem and CurrentDialogue stay as they are, and so does the match on triggerName. The Delay adjustment also stays, so behaviour should not change. There is nothing new to test. The existing behaviour worth keeping is that shortening a trigger's delay also reduces the Delay of the current dialogue when its name matches triggerName, and leaves it alone when no dialogue is active.